The leave-request service wrappers for getPendingWorkflowList, getPolicyDetails, getReasonCodes and getTicketBalance call per-method call-stack helpers by names that probably don't match what this class provides. That likely keeps the class from building and stops the depth tracking for these four methods. The wrappers should use the helpers this class actually has. Behaviour must stay the same: nested or re-entrant calls share one per-method entry, and that entry is released only when the outermost call finishes. This is part of a wider pass that lines up each wrapper class with its own helper names.

In each of the four methods, the wrapper only runs when the matching helper list on SDSLeaveRequestServicesCoCHelper has a Count above zero. It gets a Stack<int> keyed by the method name through getCallStack. In the finally block it checks whether the stack's Count is zero or less, and if so releases the entry through destroyCallStack. The pattern is sound. The trouble is the names: this class's helpers are probably fuj for fetching or creating the stack and fuk for releasing it, so getCallStack and destroyCallStack probably don't resolve here. I still need to confirm that on the class itself.

The same sweep touches other wrapper files, and they move in different directions. Some go from fuj and fuk to getCallStack and removeCallStack. Others go from getSysPreCountStack and sysPreCountRemove to fuj and fuk. So there is no single project-wide name to standardise on. Each file has to match the helpers its own class defines. I could add getCallStack and destroyCallStack to this class as thin forwarders, but that would create a second set of names for the same job and add to the very drift this pass is cleaning up. Pointing the calls at fuj and fuk is the smaller and clearer fix.

The string keys have to stay exactly the same ("getPendingWorkflowList", "getPolicyDetails", "getReasonCodes", "getTicketBalance"). A mismatch would make a wrapper read or release another chain's depth. The Count <= 0 check and the try/finally structure stay as they are, so an exception still unwinds the stack. A test should cover three things. First, the class compiles. Second, a nested call on one of these methods keeps the entry alive until the outermost call returns. Third, an exception thrown from the helper still leaves the stack balanced, with the entry released.